In the endless mode's per-frame Update, the finish-line and one-shot load checks compare booleans against a local that is always true. The code does the same as a plain truth test but reads as if it checks a setting. Make those conditions read directly, with no change in behaviour.

In Update there is a local `enabled` that is set to true and never changed. It is used only as the right-hand side of `prefs.endline==enabled` and `call == enabled`. Both comparisons are just truth tests. The local also shares its name with MonoBehaviour's `enabled` property, so a reader may think the code checks whether the component is active. It does not. I will drop the local and test `prefs.endline` and `call` directly. I do not want to switch to the component's `enabled` property, because that would change what the code does. The musclezombie `Hit` coroutine has the same pattern, an always-true `even` compared with `this.attack`, so I will tidy it in the same way.

Behaviour should stay exactly the same. At the finish line, `agold` is still `score/10` with integer division, and `call` is still cleared before `waitLoadWin(2)` starts, so the scene change starts only once. A test should check that the first frame with `prefs.endline` true starts the coroutine once and later frames do not. I would also check that `OnSaveStats` still runs every frame.